The example phone's "push fcm|gcm LEVEL IMEI UID DEVICE TEXT" command expects a message text every time. If a push is sent with only the level, IMEI, UID and device, the command fails and nothing reaches the app. Real Firebase or GCM payloads can arrive without a message, and scripted sessions want to send such a bare push as a plain signal that something changed. The text should be optional: when it is left out, the push should still be delivered with an empty message, and the usage comments should show the text as optional.

The "push" case splits everything after the subcommand into at most five space-separated pieces and drops empty entries. It then builds an intent and reads push[0] through push[4] without checking how many pieces there are. With four arguments, the read of push[4] for the MSG extra throws an index-out-of-range exception. The command stops before the intent is built, so neither SendBroadcast nor StartService is called. The first four fields really are needed to identify the alarm. The text is only what the notification shows.

The smallest fix is to pass an empty string for MSG when push has four or fewer entries and keep the other reads as they are. I thought about checking the argument count up front and printing a usage line. That still rejects the case I want to allow, so it isn't enough. I also thought about leaving the MSG extra off entirely when there is no text. An empty string is better, because the receiver probably reads MSG as a string without a null check, and I haven't checked the FCM and GCM handlers for that yet. The text can contain spaces because the split is capped at five pieces, and that behaviour stays the same.

Pushes with fewer than four arguments still index out of range. I'm not changing that here, since those fields are required. Two comments describe the syntax: the usage line at the top of the file and the one on the case itself. Both should show [TEXT] as optional, in the same bracket style as "push token [TOKEN]".

A test should send a push that has no text and check that it is delivered, for example by looking at the new-events counter or the notifications. The alarm-list test that goes with this change adds an event on the server and checks that it shows up at the top with the counter at "1". Pulling the list down again should then bring the counter back to "0".